Missing several days between daily bonus claims currently lets the player keep building their streak, as if they had claimed every day. A broken streak should start over so the seven-day reward cycle rewards consecutive daily play. The method's documentation should say so.

The streak-advancing method in BonusSetup compares day counts. When currentDays - usedDays > 1, meaning at least one whole day was skipped, it stamps lastUsed with DateTime.UtcNow and then increments chainedUse. That branch treats a gap exactly like a next-day claim, so a lapsed player moves toward the day-7 reward anyway. The doc comment even states "A gap of several days still increments," so the wrong rule is written down as intended. The fix is to reset chainedUse to 0 in that branch, keep the lastUsed update, and reword the comment to say the streak starts over.

I could reuse the -1 sentinel that the full-streak path uses. But that sentinel means "wrap after a completed cycle," and its restart to 1 happens on a later pass, so a plain zero is clearer here. I still need to check how callers turn chainedUse into a reward day, so that 0 maps to the first day and never underflows an index. The next-day, same-day and -1 branches stay as they are. A test should set lastUsed several days back with a mid-streak value, advance, and assert chainedUse is 0, lastUsed is refreshed and the result is saved to PlayerPrefs. It should also confirm that a next-day claim still increments.